The message box utilities in GardeNo.UI.Utilities stop compiling once the bare name `Progress` is no longer visible, or could resolve to something other than the message box type. Progress captions and progress windows should always use the progress message box type without ambiguity.

In this file, the switch that picks a localized caption and the two places that build a progress `MessageBoxWindow` refer to `Progress` by its short name. They probably rely on a static import or alias of the `MessageBoxType` members. Other cases such as `Warning` stay short. The related changes elsewhere probably bring in a different `Progress` symbol or remove the import, so the short name either no longer resolves or becomes ambiguous. I qualify it as `MessageBoxType.Progress` in the caption switch and in both object initializers, which touches only the broken references.

I leave `Warning` and the other short cases alone. Whether they still resolve after the other edits needs a look once it builds. Keeping the static import and renaming the conflicting symbol would push the change into unrelated code.

A test should check two things. A progress box gets `MessageBox_Title_Progress` as its default caption. Both progress-window creation paths set `MessageBoxType` to Progress.